The task-report view configurations in CYVIVO.Wpf.MES.TaskManagement.Reports no longer build. They still put properties in the list and detail views with the old misspelled ShowInWhere.Detial. The metamodel now spells that member ShowInWhere.Detail. The files also import many namespaces they do not use (ESOP, Repairs, Stocks, SalaryPerformances, Auth.Wpf, Tasking and others), and some of those may not be referenced from this project any more. The reports should compile again and keep showing the same columns, labels and read-only settings in both the list and the detail views.

The key-component report view marks five properties with ShowInWhere.List | ShowInWhere.Detial: Index, ProductSn, ComponentTypeName, ComponentSn and ReportResult. All but Index are also Readonly, and each has a Chinese label. The build breaks on the spelling, probably because the enum member is now Detail. The fix is to change each reference to ShowInWhere.Detail. Labels, Readonly calls and the List flag stay as they are, so what the grid and detail form show should not change.

I am also trimming the usings. This file has no types from CYVIVO.Common.SalaryPerformances, Common.Stocks, ESOP, MES.Repairs, Common.Auth.Wpf or MES.Wpf.Tasking. Keeping those imports ties the file to assemblies that this project probably no longer references. Adding those references back just to satisfy dead imports would be the wrong fix. The sibling MarkSn inspection view in the same namespace has the same problems and needs the same treatment. It also calls HasDetailColumnsCount with an explicit type argument, which should become the plain HasDetailColumnsCount(4) form. I still need to check the rest of the solution for other Detial references so none are left behind.

There is no logic here to unit-test. The check that matters is that the project compiles. After that, opening each report should show the same columns in the list and in the detail panel, with the read-only fields still not editable. Any compile failure after removing the usings means one of them was actually needed.